When the target module of a proxy connection has no version-2 proxy declaration, the composer still builds the parent in-edge and the child out-edge with a mirror-info tuple holding one null entry. Code that walks an edge's mirror infos can then meet a null element. These edges should instead carry no mirror infos at all, so consumers only ever see real entries.

At the moment dpmi and dpmiRevInfo start out null and only get values when Fun.First(md1.ProxyDecls) casts to IModuleProxyDecl2. Whether or not that happens, ceInPar is built with Fun.Tuple(dpmiRevInfo) and ceOutChd with Fun.Tuple(dpmi). So with an older or missing declaration, each edge gets a one-element tuple whose element is null. The comment above even says the edges then carry null mirror infos. Anything that enumerates those tuples probably has to null-check each element or it fails. The fix is to stop putting the null in the tuple, not to make every reader defend against it.

I'll pick per edge: Fun.Tuple(x) when x is non-null, otherwise the empty Fun.Tuple<DirectProxyMirrorInfo>(), the same empty-tuple form already used for the DirectIoInfo argument. I'll check each value on its own instead of one shared flag, because the two are assigned separately and one could be null while the other is set. I'll also change the comment to say "no mirror infos". ceOutPar and ceInChd stay as they are. I should still check whether any consumer relies on the mirror-info tuple always having exactly one element. A test should compose a proxy connection to a module with no IModuleProxyDecl2 and assert both edges have empty mirror-info tuples. It should also assert that with a version-2 declaration each edge gets exactly its one info.